Chart points are drawn in the wrong place in several cases. With a month-based date axis whose range spans more than one year, the offset stops accumulating too early whenever a month number matches the target month in an earlier year. With more than two axis break ranges, points after the second break are shifted wrongly. Image points also leak bitmaps on every redraw. Points should land where their values say, and repeated redraws should not build up memory.

For month-unit date axes, the code walks from MinUnitDateTimeValue up to monthEnd one month at a time and adds UnitPixel for each month that is not monthEnd's month. It compares only the Month property, so on an axis that runs from, say, March one year to June the next, the June of the first year is skipped as well and the point ends up one unit short. The fix is to also compare Year, so only the exact target month is left out. This applies to both the Y-axis loop using FlagDirectionTop and the X-axis loop using FlagDirectionRight. I keep the loop as it is rather than working out a month difference arithmetically, to leave the existing walk and its bounds unchanged. A test should use a range of more than twelve months and check a point in a month whose number repeats.

In the break-range loop, breakOffset adds the gap between each range's RangeStart and firstRangeEnd, but firstRangeEnd never moves past the first range. So with three or more ranges each gap is measured back to the first range's end. Setting firstRangeEnd to the current RangeEnd after adding the gap makes each gap measure from the range just before it. For image points, PointImage is replaced with a new Bitmap for each item and never disposed. I dispose the earlier one before creating the next. Whether the last bitmap is disposed once drawing ends still needs a look.